In ShowSearchWindow, the search dialog instance is held in a variable called ss, which tells a reader nothing about what it holds. It should get a descriptive name so the event wiring and the dialog call read clearly. Behavior must not change.

ShowSearchWindow creates a FormSearchText for McsProject inside a using block. It subscribes Search_Next, Replace_Next and Replace_All to the dialog's events. It resets _searchOvered, records the current selection into _prevSelectedRange and _startSelectedRange, and shows the dialog modally with ShowDialog(this). The local is named ss, a terse and unclear name. The same kind of cleanup is probably happening in other places too: names like oPinfo, dPinfo, num and ege are being replaced with descriptive ones. I want this method to match that.

I'm renaming ss to searchForm inside the using scope only. That means the declaration, the three event subscriptions, and the ShowDialog call. Nothing outside the using block refers to it, so no other code needs to change. This is a purely local rename. Disposal, event wiring, the order of the selection-range setup, and the post-dialog cleanup all stay the same, so no new test is required. An existing search/replace check just needs to keep passing.